When the program runs under Mono, startup fails on the step that creates the machine-wide data folder. That step grants all local users rights on files and subfolders made later in the folder, and this Windows access-rule step throws on that runtime. The folder should still be created and startup should carry on. On Windows the extra rights should be added exactly as they are today.

The code now checks whether sPath exists and, if not, creates it. It then at once reads the folder's DirectorySecurity and adds a FullControl rule for BuiltinUsersSid, with ContainerInherit | ObjectInherit and InheritOnly. That rule applies to children only, so every local user can change files and subfolders created later, not just the user who made the folder. On Mono this Windows ACL API is not supported and throws PlatformNotSupportedException. So the whole branch fails before it reaches the later sPathOld migration check. The folder itself already exists at that point, because Directory.CreateDirectory has run. Only the rights step is the problem.

I'll wrap just the ACL block (GetAccessControl, AddAccessRule, SetAccessControl) in a try and catch only PlatformNotSupportedException. The folder then keeps its default rights there. I catch that one type and no broader one, so real failures on Windows, such as access denied, still show up. I also keep CreateDirectory outside the try. The same create-then-ACL pattern exists in another helper that creates a directory and returns it, and it needs the same guard. Other places that set ACLs probably need a look too. A test should pin down two things. On Windows, a newly created folder carries the inherit-only Users rule. Under Mono, creation succeeds without an exception and the code goes on to the sPathOld check.